The visit-summaries code in Cydario imports the ServiceCategory, SubCategory and FacilityLocation data-access namespaces, which the project does not seem to provide or use here. They should go, so that the file compiles against the data-access layer without dead imports and with no change in behaviour.

The file in Cydario.Visit_Summaries opens with using directives for Mibemex.DataAccess.Office.ServiceCategory, SubCategory and FacilityLocation. Nothing in the body appears to need them. Meanwhile the data-access layer is being filled in only with the types callers actually use, such as clsModifiersData, VisitSummaryObject, clsChanges and AuditedXMLData. If nothing defines these three namespaces, the directives are compile errors. If something does, they are at least dead weight. I could add empty namespaces to keep the imports valid, but that would create placeholders for code nobody calls. Dropping the three imports is the cleaner fix.

Before removing them I still need to search the file for any type name that resolves only through one of these namespaces, because that reference would break. The Specialties import appears twice. That is only a warning, and I'll leave it for now. Other files in the same effort drop similarly unused imports, such as Office.Visits. The test here is simply that the project builds and the visit summary report behaves as it did before.